When a customer-info save is triggered by return-closing or another condition rather than a navigation link click, the global navigation-link-clicked flag ends up set to true afterwards. Later code then wrongly thinks a navigation link was clicked. The flag should keep whatever value it had before the save.

The block runs when any of several global conditions holds, including gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That only makes sense if we came in through a navigation link click. If we came in through gblnIsReturnClosing or one of the other conditions, the flag was false and now leaks as true into later logic. The clearing is probably there so the save routine doesn't treat itself as a navigation path.

The smallest fix is to keep the clear-then-save pattern but save the flag's value in a local first and put that value back afterwards. This keeps the existing behavior for the link-click case and is correct for the others. I'll leave the wider condition alone. One open question is whether VerifyAndSaveCustomerInfo itself sets the flag on purpose; if it does, restoring the saved value overwrites that, so that still needs a look. If the save throws, the flag isn't restored, which is the same as today.

A test should enter the block through return-closing with the flag false and check it is still false after the save. It should also enter via a link click and check the flag is true again.